Equipment-registration return rows in VD_FH_RET_CADASTRA_EQUIP whose FLAG_PROCESSADO is 'N' never get picked up by the integrator. Only rows where the flag is null or empty are read, so anything explicitly marked as not processed sits there forever and its return message is never handled. Those rows should be processed the same way as unflagged ones, so no equipment return is silently left behind.

Right now the query that loads pending returns filters with ISNULL(FLAG_PROCESSADO,'') = '', so it only matches rows where the flag is null or an empty string. Rows whose flag is 'N' are skipped. 'N' most likely means "not processed" here, and some writer probably sets it. Those rows are just as pending as the unflagged ones, but the filter treats them as already done.

The smallest fix is to widen the predicate to ISNULL(FLAG_PROCESSADO,'') IN ('', 'N'). It keeps the null and empty cases exactly as they are and adds only 'N'. I considered turning it into "anything not equal to the done value", but I don't know every value other code writes into that column, so I'm only adding the one value that clearly means unprocessed. The comment above the query warns that the follow-up update must match the same row by exact text, and that COD_CAIXA and DT_RETORNO are read by position 2 and 3. I'm leaving the column list and the DT_RETORNO conversion as they are, so those positional reads stay valid.

I still need to check the update that marks rows as processed. If its WHERE clause also filters on FLAG_PROCESSADO being empty, a row flagged 'N' would be selected but never marked. It would then be reprocessed on every run. A test should seed rows with a null flag, an empty flag, 'N', and the processed value, then confirm the first three are read and marked exactly once.